Several routines in Module1 pass bare numbers where Windows and MFC define named values. Combo boxes are set with SendMessageW using message 334, and archive read failures call AfxThrowArchiveException with cause 3. A reader has to look these up to learn that one selects a combo box item and the other reports an unexpected end of file. The same pattern shows up in another part of the partial class. Please use the proper names throughout, so the intent is clear and easy to search for. Behaviour must not change.

The code has several small handlers, each reading a one-byte flag such as m_bMultiDateInclude, m_bFolderNameInclude, bFolderNameInclude or bMultiDateInclude. Each compares the flag with 1 and sends message 334 to a window handle stored at an offset from @this, such as 5142, 5812, 4402, 5072, 3732 or 5742. The wParam is 0 or 1. Message 334 is 0x14E, which is CB_SETCURSEL, so each handler picks item 0 or item 1 in a combo box. Separately, a read loop calls ReadArchive, and if fewer bytes come back than byteCount it calls AfxThrowArchiveException(3, 0). Cause 3 is CArchiveException::endOfFile in MFC.

The problem is readability, not correctness. A bare 334 hides that these are combo-box selections, and a bare 3 hides that the failure is a truncated read. My fix is to replace the numbers with CB_SETCURSEL and CArchiveException.endOfFile. I keep the call shapes, the handle offsets and the wParam values exactly as they are. I could add a helper that takes a flag and sets the selection, since the handlers repeat so closely. But the handler at offset 5742 uses the opposite mapping (1 when the flag is set, 0 otherwise), and folding that into one helper risks flipping it silently. Renaming only is the smaller, safer step.

The compiled code must not change. CB_SETCURSEL has to be a uint with the value 334, so it still fits the 334U argument slot without a cast. CArchiveException.endOfFile has to convert to whatever type AfxThrowArchiveException takes for its first parameter. If it is an enum, that signature may need to accept it, and this still needs a look. I should check whether both names are already declared somewhere in the project. If they are not, I define them once with the same numeric values rather than duplicating them per file. I should also confirm that the comparison against 1L and the early returns stay as they are.

Another file of the same partial class has two ArchiveReadBytes paths that throw cause 3 when the count read falls short. Those need the same change for consistency. It is probably worth searching for any other 334U or literal 3 archive causes left behind, but only where the context shows they mean these same things.

A test should pin down behaviour. For each handler, with the flag set to 1 and then to some other value, the chosen combo index should match the current mapping, including the inverted one at 5742. A short read in the archive paths should still raise an archive exception whose cause is end of file. A simple check that both names have the values 334 and 3 would also catch a wrong definition.